The ways into the wild areas are awkward to use. On the farm, the portal to "Wilderness1" sits high up at y 125 with a trigger box stretched 180 units north to south, and the town's portal to the "Quarry" has the same tall box at y 30. Coming back, players land far from where they would expect. The entrances should be ordinary portals at the walking level, (60, 10) on the farm and (-60, 0) in town. Returning players should arrive just beside them, so the wild areas are easy to find and the round trip feels consistent.

Right now the farm and town cases wrap their portals in `Edge`, which resizes the portal's `BoxCollider2D` to 2 by 180. On the farm that box is centred at (60, 125), so it covers y 35 to 215 and starts just above the hangout spots at y 30. In town it is centred at (-60, 30). The return portals inside the areas send players to (57, 124) on "2playerfarm" and (-57, 10) in "Town9". Those heights match the tall edge layout, not the row where players actually walk, so both the entry and the arrival feel out of place.

I want each entrance to be a normal portal at a single point. That means calling `WorldScenes.Portal` directly at (60, 10) and (-60, 0) and keeping whatever collider size it gives by default. I could keep `Edge` and just re-centre the tall box lower, but a 180-unit strip on the farm would then reach down across y 30 and could overlap the hangout spots, which the current comment deliberately avoids. A plain portal sidesteps that. Once nothing calls `Edge`, it goes.

The arrival points have to move with the portals. I'll set them to (57, 10) on the farm and (-57, 0) in town, which keeps the current 3-unit inward offset but now on the same row as the portal. I still need to check the default portal collider width in `WorldScenes.Portal`. If it is wider than about 6 units, an arrival 3 units from the centre would land inside the trigger and could bounce the player straight back. I also need to check that nothing else on the farm or in town sits at those new spots. The class summary mentions the portal positions, so its text must change to (60, 10) and (-60, 0).

A test should pin down the positions of "ToWilderness" and "ToQuarry" and check that their colliders keep the default size, not 2 by 180. It should also check that "ToFarm" and "ToTown" target (57, 10) and (-57, 0), and that each arrival point lies outside the matching entrance portal's trigger.